The grid transformer's REFRAME datasets (LV03 to LV95 and LV95 to LV03) no longer line up with the planimetric frames that ReframeSettings now exposes. The LV03 frame has been replaced by LV03_M, so this code still refers to a value that is no longer there. Built-in REFRAME datasets should again use the current LV03 identifier. When saved settings are loaded, the dataset combo box should again preselect the right direction, so REFRAME grid transformations build and behave as they did before.

Right now this form builds two REFRAME datasets in its dataset setup routine. One is lv03_lv95, with InputPlaFrame set to LV03 and OutputPlaFrame set to LV95. The other is lv95_lv03, the reverse. Both are added to _reframeSettings in that order. When settings are loaded, the code casts settings.TransformationSettings to ReframeSettings and compares the input and output frames against the same pairs. It then sets cboTransDataset.SelectedIndex to 0 or 1, which depends on the order in ReadDatasets. Both places name ReframeSettings.PlanimetricFrame.LV03, and the frame enum now names the LV03 value LV03_M. So LV03 has to become LV03_M wherever it appears.

The index mapping has to stay in step with the list order, so I change the construction and the selection logic together. Both keep using LV03_M paired with LV95. If I updated only one side, saved settings would stop preselecting the matching dataset. I keep the explicit frame comparisons rather than try to derive the index some other way. The order-based scheme is already documented in the comment, and the renamed value is the only thing that moved.

Other places in the project probably still use the old LV03 name, such as other transformer forms or settings serialization. Those still need a look. A test should build the datasets and check that index 0 is LV03_M to LV95 and index 1 is LV95 to LV03_M. It should also load settings with each pair and confirm the combo box selects the matching index.